The test helper that writes questionnaire packages can only add pictures. Questions can also show videos or play music from the package, and new device-level interview tests need to put those files in too. At present they have to pass them through a method called Picture, which misdescribes what they are. The builder should take any media file (picture, video or music) under a name that fits, so the tests read honestly.

Today PackageBuilder keeps a `pictures` dictionary from file name to bytes, filled through `Picture(strFileName, bytes)`. When it writes the package, it loops over that dictionary and creates one zip entry per key after InputFileOptions.xml. Nothing in the storage or the writing is picture-specific. Each file goes into the archive under its name, and a question finds it by its picture path. So the limit is only in the naming. The new interview tests will want to put video and music files in packages, and calling `Picture` for an mp4 would mislead whoever reads them.

I considered adding separate `Video` and `Music` methods beside `Picture`. That would give three dictionaries, or three methods feeding one, with no difference in behaviour, so it is not worth it. Instead I rename the method to `Media`, the field to `media` and the loop variable to `file`. The summaries change to say "picture, video or music". The question still points at the file through its picture path, so that doc wording stays. Existing callers of `Picture` probably need updating to `Media`; I still need to check the rest of the test project for them. No behaviour changes. Entries are still written whole under the given key, and a later call with the same name still replaces the earlier bytes. A test should show that a file added through `Media` ends up as an archive entry under its own name with identical bytes.